The star system summary panel code is hard to follow because its locals have meaningless names. The layout setup uses num, num2 and position through position8. The text refresh uses lazyText, lazyText2 and lazyText3. Anyone adjusting the panel has to trace each value back to where it is computed before they can tell the ruler portrait from the tax row or the economy text from the tax text. I want these locals to have descriptive names that say what each one holds. Layout and displayed text must stay exactly as they are now, so later layout or wording fixes are safer to make.

The layout routine computes a portrait side length from size.y minus two text rows, the 1-unit separator and three vertical gaps. It stores that in num. It then builds position, which is only used for its xMax and yMax. Then come position2, the ruler portrait at the right edge, and position3, the legal-or-heir portrait at 65% size to the ruler's left. After those it builds num2, the economy text height, and position4, a full-width row below the portrait band. Next come position5 for the economy text, which starts at the top rather than deriving from that row, and position6 for the right 35% of the row, which holds the tax text. Finally position7 is the separator and position8 is the star name line. The comments explain the geometry well, but the names force the reader to hold a mapping in their head.

The refresh routine has the same problem. lazyText holds the "capital of" or "member of" name line. lazyText2 collects installations, the unrest band, wealth and a trailing newline. lazyText3 holds the tax line, and it is only filled for non-capitals or a vassal's capital. Nothing here is wrong in behaviour. The cost is purely in reading and editing.

So this is a rename only. The new names are portraitSide, portraitBand, rulerRect, legalOrHeirRect, econHeight, taxRow, econRect, taxRect, seperatorRect and nameRect. The text ones are nameText, econText and taxText. I name each local after the thing it positions or the content it holds rather than after its type, so the geometry comments line up with the code. I keep the existing "Seperator" spelling in seperatorRect to match the field Seperator. Renaming the field itself would spread beyond this file and probably touch serialized references, so I leave it alone.

I could also restructure things, for example by dropping the portraitBand rect since only its xMax and yMax are read, or by folding the three unrest branches into one call that picks a key. I avoid both. Either would change more than naming and make the change harder to verify as behaviour-neutral. Since the comments already describe portraitBand's partial use, its new name just needs to be honest.

The risk in a rename like this is a missed or swapped reference. The one to watch is the tax rect, which derives from taxRow's xMax, width, yMin and height. Another is the separator, which derives from taxRow.yMax, and the name line from seperatorRect.yMax. Two more matter: EconText must still receive econRect and econText, and TaxText must still receive taxRect and taxText. The early-return branch above, which clears TaxText, is untouched. No other file references these locals, so nothing else has to change.

For a test, the useful check is that the laid-out rects are unchanged for a sample size. The comment's own example fits: size.y 100, textHeight 16 and spacing.y 4 should give a portrait side of 55 and a legal-or-heir side of 35.75. The tax rect should sit at the right 35% of the row below the band, followed by the separator and then the name line. For text, the check is that a capital of an independent faction shows an empty tax line, while a member system shows the rounded percentage with the faction leader as master.